The main report classes that build contract notes are very hard to read and maintain. Several of their key fields and helpers carry long, meaningless names: the source data list, the list that collects per-client report statuses, the report-mode value, the PDF password flag, and the running totals behind the averages and the Net Credit/Net Debit label. Reviewers cannot tell what any of these holds without tracing every use. Please give them descriptive names across all the affected report classes. Report output, status batching, PDF passwords and totals must behave exactly as they do today.

In this report, the per-client path takes the distinct TradingCode values from the source list. It generates a report for each client's rows and appends a ReportStatus entry per client. It flushes that status list through ce31033bd53cd1185b9234a823b55687f in batches, then sends any remainder. The other path reads INSTITUTE from the first row, wires the institute cell handler, and binds the whole list as the DataSource. Every one of these steps goes through identifiers like cf9c2ba9951cd83287ab3340bd25bf6f0 and cde91959e0667cb8e940601df99d21caf. Their purpose only becomes clear from how they are used.

The fix is a pure rename with no change in behaviour. The source list becomes lstInfo and the status accumulator becomes reportStatusEntries. The value compared against "EXCEL", "IR_PDF", "DTCC", "EXCEL_BALERIO" and "MORNING_UPLOAD" becomes firmNo. The flag that picks the unmasked PAN over the trimmed trading code as the PDF open password becomes usePanAsPassword. For the running totals, the quantity-side amount becomes amountSum and the CDT counter becomes sellCount. The CDT contract amount becomes amountTotal, the lot amount becomes sumForAverage, and the TotalUsdQty accumulator for the net label becomes netAmountTotal. I am leaving the counters and divisors I have not settled on names for, such as c6b4774bff2dba830ca0c5235f1669d77 and c45141edafc3a54b6847576e19063a431, untouched for now. It is better to rename what I understand than to guess.

Restructuring the batching or the averaging code at the same time is tempting, because the pattern repeats across the sibling reports. I am keeping this strictly to renames so it can be reviewed by eye and behaviour cannot shift. That means the batch size, the final remainder send guarded by a null and Count > 0 check, and the INSTITUTE read on the first row all stay as they are. So do the remove-then-add handler subscription and the zero-divisor guards in the average calculations. The reset handlers still zero the same set of totals under the new names, and ClientSummary_Reset still sets netAmountTotal back to 0.

The same field names appear in several other report classes under the same namespace. Those classes use the same source list and the same status accumulator, and two of them the same status callback. So these fields probably live on a shared base class or a shared partial, and the declarations must be renamed there too. Every report that touches them then has to change together, or the build breaks. One sibling also has a logging helper that I am renaming to AppendLog, along with its call sites. I still need to check designer-generated code and any XML or scripted report definitions that bind to these members by name. A string reference there would not fail at compile time.

There are a few edge cases. A new name could collide with an existing local or member in one of the reports, which would silently shadow it. I need to search each class for existing lstInfo, reportStatusEntries, amountSum and similar identifiers before renaming. Reflection or serialization keyed on field names would also break, so that needs a look. ReportStatus itself is unchanged, so the serialized ClientDetails payload keeps its shape.

For tests, the main check is that the solution compiles across all report classes. After that, the tests should pin down unchanged output. For N clients, the status callback should fire with the same batch sizes and the remainder should still be sent. Both PDF password choices should stay the same depending on the flag. The averages should still return the absolute value and 0 for a zero divisor. The net label should still read Net Credit only for a strictly positive total.